The painting-wall exercise keeps its four random inputs in public fields named TheNumber, TheNumberTwo, TheNumberThree and TheNumberFour. These are the wall length, the wall width, the paint coverage in m2/l and the can size in litres. Nothing in the names says which is which, so the litres formula, the can rounding, the labels and the worked answer are hard to check without tracing every use. The fields should have names that say what each value means. The exercise must behave exactly as it does now: same ranges, same rounding, same displayed text.

When the exercise sets up, it draws four integers with UnityEngine.Random.Range. The first two are the wall sides, from 1 to 9 m. The third is the coverage, from 3 to 9 m2/l. The fourth is the can size, 3 or 4 l. Litres is length times width times 2, divided by the coverage as a float, and then rounded up to a whole number. Cans is litres divided by the can size, rounded up. The four values also fill tL, tW, tpait and tlitres, and ShowAnswer builds the worked calculation from them. The comments already explain each value, but the fields only say which draw came first. An expression like TheNumber * TheNumberTwo * 2 / (float)TheNumberThree only makes sense after reading the random ranges above it.

The fix is to rename the fields so the code documents itself: WallLength, WallWidth, PaintEff for the coverage, and TinSize for the can. I'm choosing a plain rename over adding more comments, because comments do not help at the places that use the values. I'm also not moving the values into locals. They are public, and keeping them as fields keeps them in the Inspector and open to other scripts, as now. Every use in this class changes in one step: the four assignments, the litres expression, both branches of the cans rounding, the four label strings and the two lines of the ShowAnswer string. The arithmetic, the casts and the string pieces such as "m", "m2/l", "l" and " * 2 ) / " stay exactly as they are.

Because the fields are public on a MonoBehaviour, Unity serializes them. Renaming them drops any values saved in scenes or prefabs under the old names. That seems harmless, because setup overwrites all four with random values before they are used. So I don't think FormerlySerializedAs attributes are worth adding. Other scripts, UI events or animations could refer to these fields by their old names, though, and that still needs a search through the project. A reference in code would fail to compile, but a string-based or serialized reference would fail quietly.

I need to keep the order of operations intact while editing. The float cast on the coverage makes the division keep its fraction, as in 70/4 giving 17.5. The cans comparison mixes a float division with an integer division, and that mix must stay as it is. GenerateWrongAnswers must still run after cans is final.

A test should fix a few input sets and check the outputs. With 5, 7, 4 and 4, litres should come out as 18 after rounding up from 17.5, and cans should be 5. An exact case, where litres is a multiple of the can size, should not round up. The four label texts and the ShowAnswer string should come out character for character as they do today. The random draws should stay within their current inclusive-exclusive bounds.